The chart window's code uses misleading names. The settings dialog method carries a stray "2" suffix, and the branding object that supplies the window title and logo is called AppContext. We want names that say what these things are, so the form is easier to read and maintain, with no change in behaviour.

Today ShowSettingsDialog2 builds the settings form. Its info tab text joins several pieces: server Ad, Url, the tenant (only when Tenant has a length above zero), the session's ServerVersion and UserCode, and finally this.AppContext.Title. The constructor assigns the incoming branding argument to AppContext, and the menu logo comes from AppContext.GetLogo(). The name AppContext hides that this object is purely branding, and it probably reads as if it were the framework's own AppContext type. The "2" suffix suggests a second variant that does not seem to exist.

I am renaming both in place rather than adding aliases or wrapper members, because a second name would only keep the confusion alive. Everything that touches them has to follow: the field declaration, the constructor assignment, the logo menu item, and the Ctrl+O menu entry that opens the settings dialog. Any remaining references elsewhere in the project still need a look. This is also a good moment to give the generically named tool-strip lists and keys their real meanings. A test should confirm that the project builds, that Ctrl+O still opens the dialog, and that the info text still ends with the branding title and includes the tenant only when one is set.